In the data-access class in the Common namespace, three lookup methods each hold their SqlCommand in a variable named `userommand`. The name looks like a typo and reads awkwardly, and one of those methods queries CompanyBase rather than Users, so it is misleading there too. Please give the variable a plain, correctly spelled name in all three methods. Nothing should change in the queries, the parameters or what the methods return.

Each of the three methods opens a SqlConnection, builds a SqlCommand called `userommand`, adds parameters to it and calls ExecuteReader on it. Two of the methods run against ConnectionString_User and query Users, by username and password or by username alone. The third runs against ConnectionString_drug and queries CompanyBase by UserId. The name is unclear and does not fit the CompanyBase lookup at all. Each command lives only inside its own using block, so a generic name like `command` works in all three and stays correct whichever table is queried. I prefer that to a table-specific name such as `userCommand`, because keeping the methods uniform makes them easier to compare.

This is a local rename only. In every method I change the declaration, each Parameters.AddWithValue call and the ExecuteReader call, and I leave the SQL text, the parameter names and the connection strings exactly as they are. In the first method the body under the using block is indented unevenly. I am leaving that as it is so the change stays limited to the rename. Because the variable is local, no callers are affected. Before renaming I still need to check that nothing else in those scopes is already named `command`. Any existing tests of these lookups should pass unchanged; they should still confirm that the right rows come back for valid credentials, an existing username and a UserId.